The route form method that seeds the first waypoint's target altitude from the highest ground on the route keeps its running value in a local named just `b`. That makes the altitude logic hard to follow. It should read clearly without changing any result.

Right now the method starts a local `b` at `Altitude.MinimumAltitude`. It raises `b` to any waypoint's `GroundElevation` that is higher. It then adds `Waypoint.RouteSubSegment.WarningBuffer` plus 500 ft, rounds to 500 ft, assigns the value to `Route[0].TargetAltitude`, and calls `Route.UpdateRouteData()`. The comments already call this value "the seed", but the name `b` says nothing. A reader has to trace every use to see that it is the seed altitude.

I'll rename it to `seedAltitude` so the name matches the comments, and leave the arithmetic, comparison and call order alone. That keeps this a pure readability change with no behaviour risk. Whether `Round` changes the value in place or returns a new one is worth a separate look, but this rename keeps that call exactly as it is. No other code refers to this local, so nothing else needs to change.

A test should pin down the output. `Route[0].TargetAltitude` should equal the highest ground, or the minimum altitude when the ground is lower, plus the warning buffer and 500 ft, rounded to 500 ft. The other waypoints should be left untouched.